The journal's sticker album has seven pages, but the test fixture only gives translated page names for the first three. Opening any later page, for example the seventh, shows no proper title. Every page should display its name, such as "Page 7", so the album can be navigated and tested.

The fixture builds a TranslateConfig list from a fixed table of id/text pairs. Ids 45, 46 and 47 map to "Page 1" through "Page 3". The scene setup is gaining seven page buttons under the sticker panel, plus statistic and sticker tabs. The test now clicks PageButtons[6] and expects NameText to read "Page 7" and ProgressText to read "0/12". With only three page entries, pages four to seven probably resolve to a missing translation, so that assertion would fail.

The fix belongs in the same table, as ids 48 to 51 holding "Page 4" to "Page 7". This continues the consecutive numbering, which the page lookup probably relies on as a base id plus the page index. I should confirm that assumption in the sticker code. I should also check that 48–51 don't collide with other ids in the table; 112, 134 and 1113 are the only ones above 47. The test should pin the last page's name and its empty progress.